On Mono, the "Modelli e rivenditori" dialog breaks when a user adds a new model or retailer in one of its grids. Adding a row in a grid that is bound to a DataTable raises an error there. So on that runtime the models and retailers in Models.xml cannot be maintained from the application at all. What is wanted: adding, renaming and deleting entries in both grids works on Mono as it does on Windows. Pressing OK must still write the file, and the model and retailer combos in the main window must then show the new lists.

Today the dialog binds the two grids straight to the data set. gridModelli gets DataSource = _models.Modelli and gridRetailers gets _models.Retailers. On OK, FormClosing calls Validate(), then _models.AcceptChanges() and WriteXml to main._db_name. Everything rests on the grid pushing its edits into the DataTable through the binding. Under Mono, typing into the new row of a DataGridView bound to a DataTable fails, so that path cannot be used there.

I don't want to fight the binding. I'll cut it instead. Each grid gets built by hand from its table: one column per DataColumn, with the column name as header and the column's DataType as ValueType, and one row per DataRow taken from ItemArray. On OK I end any edit in progress, clear the table and add back one row per non-new grid row. The values come from the cells, with null turned into DBNull.Value so empty cells are accepted. The grids keep the names gridModelli and gridRetailers. The rule that makes retailers read-only below distributore/produttore level stays as it is. Rewriting the whole table is simpler than tracking added, changed and deleted rows one by one. It is also fine here, because the whole file is written out after AcceptChanges anyway.

Edge cases. Cell values still have to convert to the column types. The Retailers ID is typed as byte, so a bad ID may throw when the rows are added back, and that probably deserves a look. Rows left by the user with missing values go in as DBNull. The class comment should explain why the grids are not bound, or someone will "fix" it later by binding them again.

Other code is affected too. The existing test reaches the data set through the grid's DataSource, and that no longer works. It has to drive the grid the way a user does: type into the new row, rename row 1, delete row 2 with the Delete key, then click OK. Without that test, the AddModelliRow and AddRetailersRow helpers in the data set probably have no remaining callers and can go. The test should check that the saved XML and the cmbModel items come out as Chemist 400B, Chemist 410 and Chemist 500, and that this still holds after the main window is restarted. It should also record whether the retailers grid was read-only at the test's security level, and restore the original file bytes afterwards.